Media in a tree can only be files today, so users cannot organise media into folders. The media collection needs to make folders, place them inside other folders or at the top, and pick free default names ("New Folder", "New Folder 2"). Read-only trees must stay unchanged.

This base media collection in TaldaTor.Shared has no way to make a folder. The tree-file media type reports IsFolder from its record's IsFolder column. Adding folders needs two things at this level. First, a virtual CreateFolder(name, parentFolderId), where 0 means the top. Its base body throws NotSupportedException, so only back ends that can store folders override it. The tree-file collection does: it returns null on read-only trees and otherwise writes the new row's IsFolder and ParentID columns. Second, GetDefaultFoldersIdsFromDefaultName, which walks InnerGetAll and collects the numbers already taken. The bare name counts as 0, "name N" counts as N, and files and folders with a null caption are skipped.

Captions like "name x" fail int.TryParse and are ignored. A caller probably picks the lowest free number from the returned set, and that caller still needs a look. Tests should check mixed captions, a file that shares the default name, and the read-only null return.